Piping a guest object into Wait-Tools, as in `Get-VMGuest db01 | Wait-Tools -TimeoutSeconds 5`, does not wait on that guest's VM. It should behave like `Wait-Tools -VM db01` and return the guest once its tools are running. Pipeline use is a common pattern and should just work.

In Wait-Tools, `GetMoListFromCmdletParameter` picks the target objects by checking `VM != null` first and falling back to Guest only when VM is null. The comment says why: VM starts as a non-null default, so Guest is honored only once the guest parameter set has nulled VM. When a guest arrives through the pipeline, that nulling probably never happens. `_vm` still holds the binder's placeholder, the VM branch wins, and the piped guest is ignored. I want to leave the VM-first ordering alone. Changing how the binder assigns defaults would affect every cmdlet. So at the top of this method I'll ask `ParameterBinder.IsDefaultValue(_vm)`, and if it's the placeholder I'll treat it as null. An explicit `-VM` is not the placeholder, so it still takes priority over Guest.

The test should pipe `Get-VMGuest db01` into Wait-Tools and assert that a single result comes back with VmName `db01` and State `Running`. The existing `-VM db01` assertion and the powered-off failure for web01 should stay in place to show the VM path hasn't changed.